The contact entity is an empty stub. It has no key, no columns and no link to its organization, so the data context cannot query contacts or reach a contact's organization through it. Callers need contacts mapped with their identifier and owning organization, navigable in both directions.

IContact and Contact derive from IKeyedEntity and KeyedEntity, but they declare nothing of their own. Nothing marks a key, so the type can't map to a table. Other entities are being filled out in the same pass. OrganizCl gains a Contacts collection marked with InverseProperty("OrganizCl"), and the data context gains a Contacts set. Contact therefore has to expose a navigation named OrganizCl, with a foreign key behind it. I mark IsnContact as [Key]. I add IsnOrganiz as the foreign key column and an OrganizCl navigation tied to it with ForeignKey(nameof(IsnOrganiz)). That needs the DataAnnotations.Schema using.

I follow the existing pattern: a concrete navigation on the internal class, plus an explicit interface implementation that casts IOrganizCl to OrganizCl. I keep it this way rather than typing the property as the interface, because EF maps concrete types. The cast throws if a caller assigns a foreign IOrganizCl implementation, which matches how the other entities behave. Both keys are nullable longs, so a contact without an organization stays allowed. A test should load an organization with its contacts and check that each contact's OrganizCl resolves back to it.